The report query in this data-access method fails instead of returning rows, so the screen that depends on it shows nothing. The employee-name lookup needs to work too: each client's login user should resolve to its HRMS employee name, and the user's name fields should be available in the result. The method should run against Oracle, fill the DataTable with results, and keep honouring the optional extra filter that callers pass in.

The method builds a long SQL string that joins several tables. One of them is a derived table `i`, built from a distinct select of `user_code` and `user_password` from `userdl`. The next join to `empmst` (aliased `hrms`) matches on `i.username`, but `username` is not in that subquery's select list, so Oracle rejects the statement with an invalid identifier. I will add `uname` and `username` to the distinct select. That satisfies the `hrms` join and also puts the user's name fields into the subquery for the report. Adding columns to a DISTINCT could in theory produce more rows per `user_code`. That is acceptable only if `userdl` holds one name per user, which I should check.

The second problem is execution. The statement is run as a plain select through `OracleDataAdapter` with no parameters. It is probably written as an anonymous block that opens a ref cursor bound as `tlmain`, and I need to confirm the start of the string does that. If so, the block is never closed and the cursor is never bound. I will end the text with a semicolon and `END;` after the caller's `tcMainstring`, then register `tlmain` as an output `OracleDbType.RefCursor` on the adapter's SelectCommand before calling Fill. The adapter then reads the cursor into `dt1`. I will keep assigning the adapter to `moDataadapter` so the shared library state, including the row-count message, behaves as it does now.

Edge cases: because `tcMainstring` now sits inside the block before the terminator, a caller filter that carries its own semicolon would break it, and the callers need a look for that. A test should run the method with and without a filter, check that Fill returns rows without an Oracle error, and check that employee names appear for users that have an `empmst` record.